The rules-screen level picker and the in-game score-limit box in CamScript are hard to trust when reading. Each level button decides its name, tooltip and highlighted state from a bare number, while the level it actually selects comes from a named `LevelChoice` value, so nothing shows that the two agree. In the score box, the variable called `added` holds the picked limit and `limit` holds the amount added. I want both places to read plainly: each button visibly tied to one level, and the score box keeping its current output, such as "10 +2" or just the limit.

There are two spots in CamScript's GUI code to fix. In the score-limit box, the code takes the limit chosen on the rules screen, `scoreLimits[Mathf.FloorToInt(scoreChoice)]`, and stores it in a variable named `added`. It stores `scoreLimit` minus that value in one named `limit`. When `limit` is zero it shows `scoreLimit` on its own. Otherwise it formats "{0} +{1}" with `added` and then `limit`. The output matches the comment's example: a pick of 10 and a current limit of 12 gives "10 +2". The problem is only the names, which are swapped from what they hold, and the comment describes `added` as the picked limit, which makes it read oddly.

For that box I'm renaming, not changing behavior. The picked value becomes `pickedLimit` and the difference becomes `added`. The zero check moves to `added`, and the format arguments become `pickedLimit, added`. Those are the same two values in the same order as before, so the text on screen and the branch taken stay identical. I'm updating the comment to refer to `pickedLimit` as well. I thought about dropping the second variable and comparing `scoreLimit` to the picked value directly. But the difference is used both in the condition and in the label, so a named local is clearer.

The level select is the bigger problem. Every `LevelButton` call passes `levelNames[n]`, `levelTips[n]` and `n == currentLevelIndex`, with `n` a literal: 0, 6, 7, 11, 4, 1, 2, 3, 8, 9, 10. The body of the `if` then assigns a `LevelChoice` member. The label drawn under each icon also already indexes `levelNames` by the enum. So each button has two sources of truth for which level it is. If a literal ever stops matching its enum member, the button would show one level's tooltip, highlight on another level's index, and still select the enum's level.

My approach is to replace each literal with the same `(int) LevelChoice.X` the button already assigns. That covers the name, the tip and the comparison, for Showdown (Sandstorm, Turntable, Overgrowth), CTF (Bottleneck, Karball) and the shared Classic/Gamble grid. The grid covers CloverPatch, Crossroads, Hangar, Bottleneck, Compression, Boxindale and Intercrossing. I'm not building a table of levels per mode and looping over it. The rectangles, scale factors and icon textures differ per button, and that rewrite would be far bigger than the problem. The rest of CamScript is getting the same treatment elsewhere, with mode switch cases, colour indices and kart weights moving to named enum values. Staying with that style keeps this consistent.

The main thing to check is that the enum values equal the old literals: Sandstorm 0, Turntable 6, Overgrowth 7, Bottleneck 11, Karball 4, and so on. They probably do, since the labels and tooltips have presumably been matching the levels. I still need to look at the `LevelChoice` declaration before relying on it. If any member differs, this edit changes which tooltip and highlight that button gets, and it would be fixing a mismatch rather than being a no-op. `levelNames` and `levelTips` also need to be ordered by `LevelChoice`, which the existing label code already assumes.

For testing, the score box should show only the limit when nothing was added, and "10 +2" for a pick of 10 with a limit of 12. For each game mode's level screen, clicking a button should highlight that same button, and its tooltip and name should belong to the level that `currentLevelIndex` and the per-mode choice variable end up holding.